The unit sound-effects component has two event handlers whose names don't match the events they serve. The handler for the high-damage event is misspelled ("Rescieve"), and the handler for the scatter event doesn't use the "On" prefix that every other handler in the class uses. This makes the class harder to read and search, because handler names don't line up with their event names. Rename both handlers to follow the existing naming pattern. Sound behaviour must not change.

The component subscribes to a set of events on `_unitScript` and unsubscribes from them later. Almost every handler is named after its event with an "On" prefix, for example `OnUnitDied`, `OnUnitHasAttacked` and `OnUnitReceivedDamageLow`. Two don't fit. The handler for `OnUnitReceivedDamageHigh` is called `OnUnitRescieveDamageHigh`, which is a typo. The handler for `OnUnitWasScattered` is called `UnitWasScattered` and has no prefix. Neither is a functional bug, since subscription works by delegate reference. But searching for the event name won't find its handler, and the typo is confusing to read.

The fix is to rename the two methods to `OnUnitReceivedDamageHigh` and `OnUnitWasScattered`, matching their events. Each is referenced in three places: the `+=` subscription, the `-=` unsubscription, and the method declaration. All three must change together. If only some are renamed, the code fails to compile, or the unsubscription points at a different method than the subscription. The bodies stay as they are: they still check `_characterSounds.DamageHigh` or `_characterSounds.Scared` together with `AudioController.Instance`.

Both methods are private with no access modifier, so nothing outside the class should reference them. I should still search the project for the old names in case anything refers to them as strings, such as reflection, SendMessage or inspector-bound callbacks. That is probably not the case, but it needs a look.

A test should confirm two things. Raising the high-damage and scatter events after subscription still plays the matching sounds. After the unsubscribe path runs, raising those events plays nothing, which shows subscribe and unsubscribe still point at the same methods.